The counter view models still refer to counter types and script operand kinds by names that no longer match the model's counter-type and operand definitions. Examples are OPERATOR, ALL_OTHER, SCHEDULE, EQUATION, CONSTANT, COUNTER_REF and OP.COUNTLINE. The UI layer needs to line up with the current model vocabulary so it builds again. Basic line counters should still show their count line, and each counter type should keep its single-letter badge.

This view model compares Model.CounterType against AvailableCounterTypes members such as OPERATOR, ALL_OTHER, SCHEDULE, EQUATION, CONSTANT and COUNTER_REF. It also looks up the count line by asking the first script stack for operands of type CounterScriptOperand.OP.COUNTLINE. Those names are out of step with the model's enum and operand definitions. The sibling view models and the group model are being moved to BASIC_LINE, ALTERNATIVE, SEQUENTIAL, BASIC_EXTERNAL, SUMMATION, CUSTOM and DISABLED, with operands OP.L and OP.E. So this file has to move the same way.

The fix is a straight rename that keeps the mapping the letters already imply. OPERATOR becomes BASIC_LINE for "B", ALL_OTHER becomes ALTERNATIVE for "A", SCHEDULE becomes SEQUENTIAL for "S", EQUATION becomes BASIC_EXTERNAL for "E", CONSTANT becomes SUMMATION for "=", and COUNTER_REF becomes CUSTOM for "C". The count-line lookup uses OP.L. I'm not adding any extra guarding. The existing comment already notes that the indexing throws if there is no stack or no L operand, and that behaviour stays the same, as does the check on indx being 2 or 10. A test should pin down the badge letter returned for each counter type. It should also check that a BASIC_LINE counter whose first stack holds an L operand with index 2 or 10 takes the special branch. Any other view or converter that still uses the old names probably needs a look too.